The path builder still checks neighbours against the retired `Tile.TileState.Empty` value. Now that tile states are described by movability (Movable, Immovable, Raised, axis-restricted), paths have to be generated across movable tiles. Otherwise path building is out of step with the rest of the board logic.

In `PathBuilder_New`, two places decide whether a neighbour can join a path. The neighbour loop skips any tile that is already in `visitedTiles` or whose `tileState` is not `Empty`. The direction check returns `NeighbourIsNotValid` for a tile that is visited (except `startTile`, which is let through so circular paths can close) or is not `Empty`. The tile state enum now uses Movable, Immovable, Raised, CanMoveOnXAxis and CanMoveOnZAxis, and other call sites already test or assign `Tile.TileState.Movable`. Here "walkable" should therefore mean `Movable`.

I keep the comparison strictly to `Movable` and do not use `CanMoveInDirection`. The builder only asks whether a tile can hold a path, not whether it can move along one axis, so the axis-restricted states stay excluded. The visited and `startTile` exceptions stay exactly as they are. The comment above the direction check still says "empty tile" and probably needs updating. A test should show that a path goes through Movable neighbours and stops at Immovable or Raised ones.